The permit-confirmation certificate form has no named way to refer to its grid columns. Code that reads or writes the permit date, type, year, number or a particular trade column has to use bare numbers. This is hard to read, and it breaks silently if the column order drifts from the order the shared module defines. I want readable names for every column, kept in the module's order.

Today the form declares page-navigation constants (ViewTop through ViewLast), and the navigation handlers and ChangePage now use them. Nothing names the grid columns, though. The form is about to receive its column codes through GetColCode as a plain integer array (ColCode, MaxColNum), so everything downstream would index by literal integers. I'll add string constants "0" to "4" for the grid column names. I'll also add an enumeration whose members follow mdlKyokaKakuninShomei.KyokaGyoshuColCode: Min, then PmtDate, PmtType, PmtYear, PmtNo, then the trades from Doboku to Kaitai.

I prefer an Enum to a long run of Integer constants because its implicit sequential values mirror the module's ordering and cannot be mistyped one by one. That also makes the enum fragile, so I still need to check that the module's order really matches, including what Min stands for, since that name is unclear. The Japanese comments on the name constants don't obviously line up with their identifiers, which also needs a look. A test should confirm that each enum value equals its index in KyokaGyoshuColCode, that Kaitai is last, and that the grid resolves its columns by these names.